Across the structure commands, lookup results and temporary collections have generic names such as `item`, `list` and `enumerable`. Readers have to trace each one back to its lookup to know whether it holds a connection type, a structure, a member or an assembly. Each should carry a name that says what it holds, so the commands read clearly. Behaviour must not change.

In AddValidConnectionsOfType.ModifyStructure, the `out var item` from `ConnectionTypes.TryGet` holds a connection type. It comes either from the project or, failing that, from `TypeLibrary.Instance.ConnectionTypes.Get`. If it came from the library it is added as an asset, and it is then handed to the structures-level ConnectMembers. Calling it `item` hides all of that. I'm renaming it to `connectionType` at each use: the null check, `AddAsset<IConnectionType>` and the constructor call. The control flow stays exactly as it is. A missing type is still pulled from the library, it still throws "Could not find connection type." when the type is nowhere, and it still returns `newStructure.Regenerate()`.

The same pattern runs through the sibling commands, so I'm renaming those in one sweep rather than leaving a mixed style. The targets are `currentStructure` in the base class, `member` and `members` where members are collected, `assembly` and `assemblies` in GenerateAssemblies, `memberCopies` in AddMembers, and the equivalent connection type and structure names elsewhere. None of the new names collides with existing locals or fields in its scope. That matters most in the base class, where `structure` is already used. There is no new behaviour to test, so the existing command tests should still pass, and a build confirms every reference was updated.